In the contact address lookup, the local variable holding each built Odv result is named `o`. That name says nothing about what it holds and is easy to misread as a zero. Please rename it to something descriptive so the loop reads clearly. Behaviour must stay exactly as it is.

Inside the address cursor loop, the code builds `fullAddress` from the row's parts, appending city among them. It then creates an Odv with `Name` set to the contact name and `PlaceName` set to `fullAddress`, and stores it in a one-letter variable `o`. It tags that object with "DONT_SAVE_IN_PROFILE" and adds it to `res` only when `PlaceName` is non-null and non-empty. The single-letter name is the only problem. The logic itself is fine.

I'm renaming the variable to `odv`, which matches its type and keeps the lines short, rather than something longer like `result`. That choice avoids any confusion with `res`. The rename has to cover every use of the local: the tag add, both parts of the emptiness check and the `res.Add` call. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. Existing behaviour should hold: the tag is still applied, and empty addresses are still skipped.